The UI tests answer modal windows (Save dialogs, About, Connection, confirmations) with a timer-based helper, and each test class carries its own near-identical copy: the export preview tests, the report tests, the users tests and the main window tests. Their behaviours differ in small ways. Some only accept visible forms, and some collect control texts. Opening a signed-in main window is also repeated across classes. I want a single shared way to open and answer the next dialog and to open the main window, so that all UI tests behave the same.

Right now `AnswerSaveDialog` in the export preview tests records the open forms, then starts a 300 ms WinForms timer and calls `open`. When a new visible form appears, the timer puts the path into the dropdown-style ComboBox and clicks "Save". The report, users and main window test classes each have their own version of this. The users and main window copies do not require `Visible`. The report copy keeps only the caption. If the answer throws inside the timer tick, the exception is lost in the message loop and the modal dialog can stay open, hanging the test.

I will move this into the shared `Ui` class as two pieces. `NextDialog(open, answer)` finds the new visible form and records its caption plus every control's text. It then runs the answer, or closes the form if no answer is given. If the answer throws, it captures the exception, closes the dialog, and rethrows it with `ExceptionDispatchInfo` once `open` returns. `SaveAs(dialog, path)` fills in and confirms a Save dialog. Splitting the two keeps the button-press and close cases, which the users and main window tests need, from being tied to Save dialogs. `OpenMain` removes the copies of the sign-in-and-show code, and it includes the `Pump(200)` step that the report copy lacked.

The export test will call `Ui.NextDialog(..., d => Ui.SaveAs(d, csv))` and the same for the .pdf path. Its asserts stay the same: the CSV header and row count, and the "Export failed" status for the PDF. For the users and main window helpers, the change to visible-only matching needs a check that their dialogs are already visible on the first tick they are found. What the tests should confirm is that a failing answer surfaces as a test failure instead of a hang.